Several items on the Update Details page behave wrongly. Updating Father's or Mother's Annual Income with a typed value does not save it. Choosing Gender and updating without picking a value does not keep the student's current gender; the placeholder is treated like a choice. After a typed item such as Father Name, switching to Mother Tongue can leave its list disabled, so no language can be picked. Typed items should save what is entered. List items with nothing chosen should report "Record Not Updated !!" and leave the record alone.

In the update handler, the typed-text path runs only when no list value applies: an empty ddlCriteria, or the "0" placeholder. Inside that, a chain of `ddlUpdateItem.SelectedItem.Text !=` checks keeps list-driven items out of the text path. "FAnnual Income" and "MAnnual Income" are in that chain, even though they are typed items. So their text is never sent and income updates do nothing. I take both out. RELIGION, GENDER, MINORITY and MOBILE APP are list items and should not fall through to the text path when their placeholder is left selected. I probably need them in the chain, but I should confirm that each of their bind methods posts "0" for its placeholder.

Gender is different because BindGender adds "Select" as a plain string, so its value is "Select", not "0". That means an unchosen gender never reaches the placeholder check at all. I could special-case the string "Select" in the handler, but making the placeholder a ListItem with value "0" keeps it consistent with the other lists. Then the GENDER exclusion does the rest. Male, Female and Other keep value equal to text. I also update the doc comment.

The MOTHER TOUNGE branch is the only one that never sets ddlCriteria.Enabled, so it inherits a disabled list from a previous typed item. It should set it to true like the others.

Tests should check three things. A typed father's income is stored. An unchosen gender keeps the stored gender and shows "Record Not Updated !!". After FATHER NAME then MOTHER TOUNGE, the ddlCriteria select is not rendered with aspNetDisabled.